The defect report (ActiveReportDefectMW16) fills in the Issued By, Employer, Contractor and Works address fields by passing address-type names that other reports spell differently. Every report refers to the same four address kinds under its own naming (IssuedBy_Address, cafClient, ISSUER, eadtIssuedBy and so on). We want all reports to name these four kinds the same way, so the report code is consistent and easier to keep correct.

Today the FetchData-time code in ActiveReportDefectMW16 calls m_clsData.GetFormAddress with CAFgenConsts.modPublicValues.AddressType.IssuedBy_Address, Employer_Address, Contractor_Address and Works_Address. The same four concepts appear in sibling reports as cafClient/cafEmployer/cafContractor/cafSite, ISSUER/EMPLOYER/CONTRACTOR/WORKS, CreatedByAdd/EmployerAdd/ContractorAdd/WorkAdd, eNSCName/eEmployer/eContractor/eWorksAddress and eadtIssuedBy/eadtEmployer/eadtContractor/eadtWorks. The reports are being moved onto one naming for AddressType: IssuedBy, Employer, Contractor, Works. I'm not adding aliases that keep each report's old spelling alive. That would leave the inconsistency in place, so I'm changing the call sites to the one set of names.

In this file that means swapping the four member names and nothing else. The fully qualified CAFgenConsts.modPublicValues prefix and the False second argument stay as they are, and so do the surrounding name and date assignments. I still need to confirm that AddressType defines those four members. Any other callers using the *_Address names have to be updated too, or the build breaks. A test should generate this defect report and check that each of the four address fields shows the address of the matching party, so no issuer/employer/contractor/works mix-up has crept in.